Two things are wrong in the MOVE3 network code. Creating a new network from the menu should work in a model that has no geodetic-networks manager yet, but today it probably gets no manager back. The export folder dialog should name the project by its model name, which now lives on EModel. Both should work without the user setting anything up first.

In the "New network" handler, after the user fills in K, I fetch the manager with GlobalSingleton.DataModel.GetManager<NmMove3ProjectManager>(). In a fresh model nothing has made that node yet, so the call probably returns null and placing the five stations fails. Passing true to GetManager is the existing way to ask for the manager to be made when it is missing; I still need to check that this is what the flag does. I prefer that over a null check with an early return, because the user has just entered the network details and expects a network to come out. NmMove3ProjectManager names itself "Geodetic Networks" through EModel.Name in its constructor, so a new node shows up with a sensible label.

The export dialog's description builds its text from Name. The display name is now kept on EModel, as the new manager and DeepLearningConnection both show, so I read EModel.Name there. I also add the Alvetro.Utils using, which the file probably needs now. A test should create a network in an empty model and check that a manager and its project exist afterwards, and check that the export dialog's description contains the model's name.